Projects saved in the older 3.1.0 engineering-data format can't be opened by the current (4.0.0) persistence layer. When the DTM engineering data of such a project is deserialized, the current reader assumes its own stream layout, so the data fails to load or comes back wrong. Old projects need to open: their DTM id, tags, bus addresses, child tag map, active protocols and device type information should carry over into the current model. If the old data needs an FDT 1.2 or FDT 2 runtime that isn't installed, the load should fail with a clear FDT-version-disabled error, not something obscure.

Today `DtmEngineeringData.Deserialize` creates a fresh instance and resolves `IRuntimeFactory` from the container. It hands that factory to both type-info holders, then calls `group.DeserializeFromBytes` with a `TypeBindingPolicy`. It never checks whether the bytes are in its own format. Data read by the 3.1.0 reader has a different layout, so feeding it straight into the 4.0.0 stream item group can't produce a usable object.

The cheapest discriminator is the stream signature. `StreamItemGroup.MatchesSignature(data, Signature, new TypeBindingPolicy())` tells me whether the bytes belong to the current format. If they don't, I branch to a conversion path; if they do, the existing path runs unchanged. I prefer this to catching a deserialization exception and retrying, which would hide real corruption in current-format data.

For the conversion I reuse the old reader instead of re-implementing the old layout. I deserialize into `Version310.DtmEngineeringData`, then copy its fields into a new current instance:
- `DtmId` and `XmlParameterTag` go into their stream values.
- `DeviceBusAddress` becomes `BusAddressesFdt1`.
- `Fdt2BusAddresses` fills `busAddressesFdt2`, defaulting to an empty list when null.
- `ChildTagMap` and `Fdt1BusInformationNodes` are assigned directly.
- `ActiveProtocols` are `BusCategory` entries; I map each to a `BusProtocol` built from its `ProtocolId` and `Name`. A null source becomes an empty read-only list, which prevents a null reference later.

The type information is the hard part. The 3.1.0 providers are format classes (`Fdt2TypeInfoProvider`, `Fdt12xTypeInfoProvider`), and only the matching FDT runtime can turn them into a live `ITypeInfoProvider`. So the conversion checks `IsRegistered<IDtmRuntimeFactoryFdt2>()` or `IsRegistered<IDtmRuntimeFactoryFdt1>()`. If the runtime is there, it resolves the factory and calls `CreateTypeInfoProvider`. The FDT 2 call takes the `Fdt2TypeInfo`. The FDT 1 call takes the DTM type, ProgId, XML device type info and supported FDT version. If the runtime is absent, it throws `FdtVersionDisabledException` with version 2 or 1 and a plain message. Any other provider type, including null, throws `NotSupportedException` naming the type. `OriginalDeviceTypeInfo` may legitimately be null, so that case is passed through as null rather than converted. This means both runtime factory interfaces must expose a `CreateTypeInfoProvider` overload with those parameters, probably implemented in the FDT 1 and FDT 2 runtime assemblies. That needs checking, and the file needs a `using MelmeNix.DtmRuntime` for the interfaces.

On the conversion path I don't set `RuntimeFactory` on the type-info holders the way the current path does. I assign their `Value` directly instead. I should still confirm that nothing downstream relies on `RuntimeFactory` being set after a converted load.

Tests should cover these cases:
- Current-format bytes still round-trip exactly as before.
- 3.1.0 bytes (producible with the old-format writers) for an FDT 2 DTM and for an FDT 1.2 DTM come back with the same DTM id, tag, addresses, child tag map and protocols, and a type-info provider from the right runtime.
- A null original type info stays null.
- Missing runtime registration raises `FdtVersionDisabledException` carrying the correct version number.
- Null `ActiveProtocols` and null `Fdt2BusAddresses` yield empty collections.